ClearNonProtectedDirectories misbehaves in two ways. When the temporary or backup directory sits inside an ordinary subfolder, for example root/b/d/Temp, the cleanup deletes that parent folder whole and takes the protected directory with it. Separately, a sibling whose name only begins with the protected name, such as TempX next to Temp, is treated as protected and survives. Cleanup must keep exactly the protected directories and their contents and remove everything else.

IsProtectedDirectory normalizes the candidate path and checks whether it starts with the normalized temporary or backup directory. That is a plain string-prefix test, so C:\APP\TEMPX matches C:\APP\TEMP and is wrongly protected. The second bug is in the final loop of the cleanup. It deletes every listed directory that is not protected, recursively. It never asks whether a protected directory lives underneath, so when Temp is nested in b/d, deleting b also removes Temp. I fix the prefix test by adding a directory separator to both sides. The candidate becomes C:\APP\TEMP\X\ and is compared against C:\APP\TEMP\. This keeps the protected root itself, nested paths and trailing-separator inputs working, while siblings that only share a prefix no longer match.

For the deletion loop I skip Directory.Delete on any directory that has a protected entry in the same directories list under it, checked as a prefix with the separator appended. Those parents still get emptied by the earlier pass, which the new comment says. I prefer this to changing the delete to something non-recursive because it keeps one recursive call. It does assume the list holds paths in the same form as the candidate. That holds because both come from the same enumeration, but it is probably worth confirming. The test should put Temp under b/d with files in a.txt, b/c.txt, b/d/e.txt and b/x. It should assert that only b/d/Temp/f.txt remains.